The unit-kind tests cover the shield, the warden and the surge across three separate test methods, and each one builds its own match and repeats the same setup. The warden test also checks that the dead warden's reference has become null. That ties the test to how destroyed entities are represented instead of to the behaviour we care about. I want the checks gathered into one scenario that reads as a single story: the shield absorbs shots aimed through it, and a second shield around the shooter does not block that shooter's own fire. The warden's speed and health bonuses hold while it stands and come off when it falls. The surge still grants energy.

Right now `ShieldTakesTheShotsAimedThroughItWardenSpeedsItsUnitsAndTheSurgeGivesEnergy` does three things in order. It checks that the bunker takes no damage while a Player1 `ud_2_06` shield stands between it and the enemy, and that the shield itself gets hurt. It then spawns a trooper and a warden and checks the 1.3 speed and 1.2 health multipliers. Last, it drains energy, spawns `ud_3_04`, and expects 5 energy after 30 * 7 frames. `WardensFallTakesBothItsStatModsOffItsUnits` builds a fresh match only to repeat the trooper-and-warden setup and then kill the warden. `AUnitFiresOutOfAnEnemyShieldItStandsInAfterAnotherShieldWasHit` builds yet another match with the same bunker, enemy and first shield as the first test, and only then adds the second-shield check.

The duplication is most of the cost. Each of these tests calls `Match()` and runs dozens of frames just to reach a state the first test already reaches. The warden test also contains `Assert.True(warden == null)`. That says nothing about stat mods. It only passes if the engine's null comparison treats a destroyed entity as null, so it probably checks something incidental and could break for reasons that have nothing to do with the warden.

My plan is to fold all three into the first test and rename it to mention that the warden speeds its units "while it stands". Right after the first shield is confirmed hurt, I drain that shield with `AdjustHealth(-CurrentHealth)`. Then I spawn a second `ud_2_06` at `at.y + 4.5f`, where the enemy shooter sits, wait 20 frames, record the bunker's health, run 90 more frames, and require that the health dropped. The order matters here. The earlier shield hit is what makes the relay lookup interesting, because the shooter's own shield must be looked up fresh and not reused from the first one. So the second-shield check only means something if it runs after the first shield has taken hits, and it does. I reuse `bunkerHealth` rather than declaring a new variable.

Next come the warden checks. I keep the warden in a variable, assert the multipliers, call `ReduceHealthToZero`, run 30 frames, and assert the trooper is back to its original speed and max health. I drop the `warden == null` assertion entirely. The energy section stays last and unchanged.

Putting everything in one match raises a few edge cases. The bunker is damaged by the time the surge runs, but the surge assertion only looks at `CurrentEnergyPoints`, so that does not matter. The trooper and warden spawn at (4.5, -8) and (4.5, -8.5), and the surge at (-4.5, -6). These seem far from the shields near the bunker, but I should confirm that neither shield's area and the enemy's fire do not reach them. Otherwise the warden's death or the trooper's health could be affected by combat. I also need to make sure the drained first shield is really gone or inert within 20 frames, so it cannot block the shooter's fire.

The combined test has to pin down four things. The bunker is protected while the first shield stands and the shield takes the damage. The bunker takes damage again once a different shield surrounds the shooter. The warden's speed and health bonuses are applied while it lives and both come off exactly when it falls. The surge restores 5 energy. No other files need to change, but I'll check whether any test filters or docs mention the two removed test names.